The ProductType enum gives HudsonFabricAlbum the same "Home Decor" description as HomeDecorProject. Anything that shows the description or maps it back to an enum value treats the two as one product. Each product type should have a description of its own.

In ProductType, each member carries a System.ComponentModel.Description attribute. HomeDecorProject (55) and HudsonFabricAlbum (56) are both labelled "Home Decor", probably a copy-paste slip. Any lookup from description back to enum value is ambiguous, and any display shows fabric albums as home decor. The fix for the data is small: HudsonFabricAlbum becomes "Fabric Album".

Fixing one label does not stop the next duplicate, so I also want a guard in QueueMessageTests. It reflects over the fields of ProductType, reads each DescriptionAttribute, and drops members that have none rather than treating null as a value. It then groups by description and asserts that no group has more than one member. Checking only this pair would miss future collisions. A generic check keeps working as members are added. Comparison is exact and ordinal. Whether descriptions that differ only in case count as collisions probably deserves a look, but exact matching covers the current bug.